The allocator types used by the Record container helpers in Module1 have opaque two-letter names, std.cu and std.ea. Anyone reading UninitializedCopy, RebindAllocator, DestroyRange, Construct, MaxSize, Allocate, CopyRange or FillN has to trace pointer casts to work out that one is the allocator for Record elements and the other is the allocator for Record pointers. The two are easy to mix up. I want these types to have names that say what they allocate, so the helper signatures read clearly. Behaviour must stay exactly the same.

Today the Record helpers in Module1 pass allocators around as std.cu* and std.ea*. Looking at where each one appears, std.cu goes with Record* element ranges. DestroyRange takes it alongside the nonscalar pointer tag, Construct takes it before calling CopyConstruct, AllocatorMaxSize gets it from MaxSize, and the two UninitializedCopy overloads cast std.cp* to it. std.ea goes with Record** storage. Allocate returns Record** through AllocatePointers, and CopyRange, FillN and the scalar DestroyRange all work on Record** ranges. RebindAllocator converts between them: it takes an ea* and a cu* and returns the ea* unchanged.

The allocators carry no state that any of these bodies read. They are pure type tags, and their only job is to choose the right overload. So the names should say which element type each one serves. I plan to call the element allocator AllocatorOfRecord and the pointer allocator AllocatorOfRecordPointer. That follows the existing Record naming and keeps them clearly distinct even where they appear in the same signature, as in RebindAllocator.

I am renaming the types rather than just adding comments to the helpers. A comment on each method would not help at call sites or in other files that use the same structs. Aliasing with using directives would leave two names for one thing. Renaming the struct declarations themselves, wherever they live in std, puts the meaning everywhere at once.

The edge case that matters is overload resolution. There are two DestroyRange overloads, one taking Record*, AllocatorOfRecord* and the nonscalar tag, and one taking Record**, AllocatorOfRecordPointer* and the scalar tag. A rename that merged the types or mapped them the wrong way round could make a call ambiguous or silently bind it to the wrong overload. I have to keep the mapping strictly one to one: cu becomes AllocatorOfRecord and ea becomes AllocatorOfRecordPointer. The casts also need care. UninitializedCopy casts std.cp* to the element allocator, and MaxSize offsets the container by 1 before casting. Only the target type name changes in those casts. The offset of 1, the stride of 28 in the DestroyRange loop, and the other bodies stay as they are.

Beyond this file, the declarations of std.cu and std.ea need renaming, and every other reference in the project has to follow: callers of RebindAllocator, AllocatorMaxSize, CopyConstructRange, and any vector-like struct that embeds or casts to these allocators. I will let the compiler find the stragglers, since an old name that is left behind will fail to resolve. I also need to check that neither new name already exists in std.

For tests, the behaviour should be identical, so the point is to pin down that it is. A test should fill a Record container past its initial capacity, which exercises Allocate, CopyRange and UninitializedCopy. It should copy that container and check each Record field, then clear or destroy it so both DestroyRange paths run. It should also check that MaxSize returns the same value as before. If these pass unchanged, together with a clean build, that confirms the rename changed nothing but names.